SlotGame has its own private helper for reading a field that holds an array of int arrays, such as the reel "window" or a win's "pos" list. The shared JSON class has no way to give back that shape. So any other code that needs nested int arrays has to copy the same workaround, and the parsing logic sits in a screen class where it doesn't belong. JSON should be able to return nested int arrays directly, and SlotGame should use that instead of its private helper.

Right now SlotGame.Rows reads the field as object[] through ToArray<object>. For each element it reuses one scratch JSON, stores the element under a "r" key, and calls ToArray<int> on it. It does this because ToArray<int> already knows how to turn whatever a row is into ints, whether the offline server put the row there directly or it came from parsed text. Rows is called for "window" on the spin, for "pos" on each win, and for "pos" on the scatter/bonus object. The idea is sound, but it lives in the wrong place.

The conversion step in JSON is where element types get mapped. It already has branches for double, string and JSON-from-string, and it returns default(T) for anything else. So I'm adding a branch for typeof(int[]) there. It wraps the item in a new JSON under a single key and calls ToArray<int>, which is the same trick Rows uses. Then ToArray<int[]>(key) works at all three call sites and Rows can go. I'm not writing a separate JSON method for nested arrays, because routing through the existing element conversion keeps every array accessor consistent.

Behavior should stay the same for both input shapes, because the inner call is still ToArray<int>. One difference: the new branch builds a fresh JSON per element, where Rows reused one instance. That costs a little more and isn't shared state, which is fine. I still need to check how ToArray handles a missing key, and rows that are null or not arrays, so I know whether callers get an empty array or something else.

A test should cover ToArray<int[]> on an object built in code and on one parsed from text, for example a window of several rows. It should check that both give the same int[][] values.